EnemyController.Spawn throws when the character is in any mode other than Running or Flying. Its per-spot result stays null, and the spawned check then fails on it. In those modes the spots should simply come back empty, without an exception, so spawning is safe whatever the mode.

Today Spawn loops over the spots and starts each spawnSpot as null. It fills the value only when Character.Instance.mode is Running or Flying. In any other mode the value stays null, and the later spawned check dereferences it and throws. The existing comment says this outright. The cause is the null default, not the mode checks. I could add an else branch that skips the spot, or guard the check with a null test. But defaulting to a fresh, empty SpawnSpot keeps one path for every mode. Callers then still get one entry per spot, and the spawned check reads a real object.

What needs a look is whether the default SpawnSpot really reads as "not spawned". Its fields and the exact check are defined elsewhere. Any caller that treats list entries as filled may also need checking. A test should put the character in some other mode and call Spawn. It should then assert that no exception is thrown and that every returned spot is empty.